The client-information page needs its emergency contacts and physicians section to load whatever the client-info reply contained. A failure while building that section, such as a missing list, should not bring the page down. It should be treated the same way failures in the other sections already are.

The class already has getClientEmergency, which builds the emergency contacts and the client's physicians from a JsonClientInfo array. Nearby, the physician request helper requires responseList to hold at least one entry with non-null aboutReferrals. The other sections, such as the hospitals list next to it, get a public async entry point that webService can call. Contacts have nothing comparable, and a null list or a similar fault would escape up through webService and take the page down.

I am adding a public async GetEmergencyContacts that takes the list, the root Grid and the indices, awaits getClientEmergency, and catches and drops any exception. The summary says other sections' failures are swallowed this way, and I am matching that instead of adding null checks inside getClientEmergency. webService probably needs to call this unconditionally, and that call site still needs a look. A test should pass a null list and confirm the page still shows.